The driver editor's selection code is hard to read. Row lookups go through a helper with an unclear name, uaKhTEMQ2nI. The remembered index sits in a field that is just as opaque, mOJhTmp8xeL. The file also carries using directives it no longer needs. Please give these a clear, consistent form, matching how the rest of the driver editor refers to the row-lookup helper, without changing behaviour.

In this file the row lookup is called uaKhTEMQ2nI. One caller is the check that returns false when the index is below zero. The other is the current-item handler, which stores the result in mOJhTmp8xeL. The names say nothing about what they hold. Sibling files in DriverEditor are moving their own lookups, GetRowIndex and GetItemDriverPosition, over to SelectedRow(grid, item). So I'll rename the helper to SelectedRow here too rather than inventing a third name, and rename the field to _lastSelectedIndex. The helper is probably shared across the partial class, so its declaration and every call site need to agree. I'll search the project for both old names before building. I'm also dropping imports that look unused: Kernel.Extensions, Kernel.Helpers.Information, ConfigSuite.Extensions, the static DriverEditorPlugin import, ConfigSuite.Runtime and WPFHelpers.Helpers. The compiler will tell me if any was still needed.

The negative-index guard must still reject items that aren't found. The field must still be set only when the view is non-null. A test should select a row and confirm the stored index matches its position, and one more should confirm that a missing item still makes the check return false.